Deleting a document can lose its stored files even when the database delete fails and rolls back. The record stays but its "<dokguid>.*" files are gone. Files should only be removed once the database change is committed. Separately, extracting an icon image through a memory stream fails or yields no frame, so the icon is not shown.

In the delete routine, each document's files in prgvar.DokDirCeg are found with Directory.GetFiles on the guid pattern and deleted right away inside the try. That happens before wkdcloc.SaveChanges and transaction.Commit. If either throws, the catch rolls back, but the files are already gone. I'll declare d_files before the try and only collect the matching names inside it. The deletes run after Commit, each in its own try/catch. A leftover file whose record is gone does much less harm than a record whose file is gone, and a failed delete must not turn a committed operation into a reported failure. One edge case: d_files is reassigned inside what looks like a per-document branch, so with several documents only the last match set survives. I still need to confirm whether the routine handles one guid or many. A test should show that the files remain when SaveChanges fails and are removed when it succeeds.

In the icon conversion, ic.Save(ms2) leaves the stream position at the end, so IconBitmapDecoder reads from there and finds nothing. Seeking ms2 back to the beginning before constructing the decoder fixes this. A test should check that Frames[0] is decoded.